Several lobby test classes each carry their own copy of the same plumbing: a hook on Unity's log that collects errors and exceptions, a check that none were logged, and a reflection helper that reads private fields. The copies have drifted. They walk base types differently, fail differently on a missing field, and report failures differently. Every new test class has to paste this in again. The test classes should share one consistent way to assert "no errors were logged" and to read a named field, so failures look the same everywhere.

In the event tests, the constructor subscribes a lambda to Application.logMessageReceived that adds message plus stack for Error and Exception. Dispose unsubscribes it, and the tests end with Assert.Empty(errors). The local Get<T> walks base types with a loop that has no stop condition. A misspelled field name therefore ends in a NullReferenceException once BaseType runs out, not in a clear message. The other classes repeat the same idea with small differences. The PvP tests' Field<T> does no DeclaredOnly walk, so it misses private fields declared on a base class. The level tests throw MissingFieldException and join distinct errors into the assertion message. The shop tests log every message and filter by a string prefix.

I'll put one log collector, one NoErrors and one Get<T> in TestScene and bring them in with a static using, since the tests already call TestScene.Frames. Keeping them on LobbyTest is the other option, but the helpers are not lobby-specific. Get should walk to the root and throw MissingFieldException naming the type and field. NoErrors should fail with the collected text.

The shared collector has to be cleared for each test, or one test's errors leak into the next. The hook must also stay registered across test classes, and I need to check how TestScene handles both. Each class's Dispose keeps only its own cleanup, such as the title-data restore here and offline mode in the PvP tests, then calls base. The level tests still quote errors in assertion messages, so errors should probably stay reachable. A test should pin down three things: a logged error makes NoErrors fail with its text, a private field on a base class is found, and an unknown name throws MissingFieldException.